When the debugger builds a call for a function, a parameter whose non-string value is null makes it throw instead of building the call. Several parameter types are also declared wrongly: Int64 becomes plain int, and Byte, Currency, Binary, StringFixedLength and DateTime2 lack proper SQL type names. Debugging such routines should work, with null arguments passed as null and each parameter declared with its correct SQL type.

In the branch that assembles the argument list, non-string values go through dr.Value.ToString(), so a null value throws. The comment there notes the procedure branch behaves differently. Arguments in this call are positional, so I can't just skip the value; I'll add the literal "null" in its place and keep the argument order intact. Only that null-value path changes. Other values still go through ToString as before.

ConvertDataType lumps Int64 with Int32 and Int16 as "int", which can truncate 64-bit values, so Int64 gets "bigint". I'm also adding Byte as "tinyint", Currency as "money", Binary as varbinary(length), StringFixedLength as char(length) and DateTime2 as "datetime". The last is lossy but probably matches how DateTime is already handled. I'm checking these ahead of the String/AnsiString branch, and I need to see what the fallthrough does for the others. Tests should cover a null non-string argument producing "null" in its position, and each of the new type mappings, including the length in the binary and char forms.